Several places in the tenement code read the current user's ID through the partial name `Ado.SystemUsers.UserID`. Whether that compiles depends on how the short name `Ado` happens to resolve from inside the `WyglClass` namespaces, and that resolution is fragile as the projects change. These references should point unambiguously at the `SystemUsers` class in `BelleRia.Ado`. Query and cache-clearing behaviour must stay the same.

Right now this file uses `Ado.SystemUsers.UserID` in four places. It seeds `mUserID` before building the `;with cte as(` query. It supplies the `@UserID` parameter next to `@CustomerID`. It is also the user argument in two `ClearHouseCache(2, 0, ...)` calls on `House.HouseInfo`, one after a successful procedure and one when `rCode.Code > 0`. `Ado` is not a full name, so the compiler has to find it by walking out through the enclosing namespaces and usings. Any other `Ado` reachable from `WyglClass` could capture it or make it ambiguous. The same partial form shows up in the Equip and Build classes, which probably need the same fix.

I could add `using BelleRia.Ado;` and write plain `SystemUsers.UserID`. But that pulls a whole namespace into scope and could clash with other `SystemUsers` names the file already sees. Writing the fully qualified `BelleRia.Ado.SystemUsers.UserID` at each use is local and explicit, and it does not change which member is read. A check should confirm that the project builds and that the user ID passed to the query parameter and to `ClearHouseCache` is still the current session user's.